The sort submenu's localized text never follows the localization provider assigned after the control is created. At construction time the provider is still empty, so the menu stays unlocalized. Assigning LocalizationProvider at any point should make the submenu use that provider.

Right now SortSubMenu's LocalizationProvider is an auto-property. The constructor copies its value into Resources["ResourcesInstance"] once, right after InitializeComponent. At that moment the property has not been set, so the resource gets null. Any later assignment by the owner only changes the backing field and never reaches the resource dictionary. So bindings that look up ResourcesInstance probably never see the real ObjectDataProvider. The existing comment already says as much.

The smallest fix is to give the property an explicit backing field and have the setter write the new value into Resources["ResourcesInstance"]. A dependency property with a change callback would also work, but that is more machinery than this plain field-style class needs. I keep the constructor assignment so the key exists from the start. I only update its comment, because the old one is no longer true.

One edge case is that assigning null should also clear the resource. The setter does this naturally. Since the dictionary entry is replaced, any reference to ResourcesInstance probably has to be a DynamicResource lookup to pick up the change. That is worth checking.

A test should create the control, set a provider, and check that Resources["ResourcesInstance"] is that same instance.